When an image is pasted from the clipboard as an attachment, the attachment name has no image extension, so it cannot be recognised or opened as an image later. The name should include the extension. The clipboard image should also be released once the import is done.

Right now the paste path checks `ClipboardExtensions.SafeContainsImage()`, takes the image from `Clipboard.GetImage()`, and builds a base name with `makeUniqueImportedFileName(owner)`. It then reads the bytes back from `importedFilePath` and passes only `baseImportedFileName` to `ImportFileFromByteArray`, as the comment says. That drops the extension, so anything that later goes by the attachment name probably cannot tell the file is an image. The file on disk already has the right name, so I'll pass `Path.GetFileName(importedFilePath)` instead of trying to add an extension again by hand. That keeps the name in step with however the file was saved. The comment needs to say the name is the base name plus the extension.

While I'm here, the image from `Clipboard.GetImage()` is never disposed. Making it a `using` declaration releases it at the end of the block; on the early `return false` it is null, so there is nothing to release. A test should check that the pasted attachment name ends with the image extension and starts with the unique base name.